When a save in the NsCAPDAL data layer fails after its transaction has already completed, the catch block's rollback throws a second exception. That hides the original error and escapes the method instead of being returned as ErrorMessage. Failed saves should always report the real error, and should never crash on an unusable transaction.

Every catch block in these DAL methods calls tranCAP.Rollback() whenever tranCAP is not null. That covers Open or BeginTransaction failing, but not a transaction that exists and is already finished. This happens when the exception comes after Commit, or after the connection has broken. tranCAP is probably an ADO.NET transaction such as SqlTransaction. If so, its Connection property turns null once it has been committed or rolled back, and calling Rollback then throws InvalidOperationException from inside the catch. Where ErrorMessage is set after the rollback, the original message is lost completely.

I plan to add a second condition, tranCAP.Connection != null, to the existing guard. This rolls back only when the transaction is still live. I prefer it to wrapping Rollback in its own try/catch, which would quietly swallow real rollback failures too. The same pattern appears in many files, so each catch needs the same edit. One of them calls Rollback with no null check at all. A test should throw after Commit and check that the method returns the original message without an exception escaping. A second test should check that an ordinary mid-transaction failure still rolls back.